The genetic optimizer hangs when it optimizes a single setting. Breeding a new generation never finishes, because a one-gene genome has nowhere to cut for crossover. One-parameter optimizations should breed generations normally and finish instead of spinning forever.

In the generation loop, each new individual is mutated with `current.Mutate(mut)` and then always crossed with `current.Cross(co)`. The crossovers probably draw a cut point strictly inside the genome and retry until they find a valid one. With a genome of length one there is no such point, so the draw loops for ever and `GetPopulation`/`SetResult` never return. I could change every crossover to cope with length one. Guarding the call site is simpler and covers all crossover kinds at once: skip `Cross` when `current[0].Length` is not greater than one. Mutation still runs, so a single-gene population still evolves. I'll add a comment saying why the guard exists.

The test builds a `Genetica`, calls `InitOptimizer`, and sets `PopSize` to 4 so generations turn over quickly. It then runs twelve rounds of `GetPopulation` and `SetResult` over one setting on a background task, with a simple quadratic fitness. It asserts that the task finishes within 10000 ms, so a reintroduced hang fails the test instead of blocking the suite. The test needs a `System.Threading.Tasks` import.